Two test classes in the messaging tests each have their own private helper that serializes a payload in camelCase, the way the producers publish it. One is in MensageriaTests and the other in HandlersProcessamentoTests. Both copies have the same body. If the producers' serialization convention changes, someone has to remember to update both, or the handler tests will quietly test a different wire format. I want a single source for "how the producer publishes" in these tests. The handler tests should keep sending exactly the same messages as before.

HandlersProcessamentoTests defines a private static ComoOProdutorPublica. It calls JsonConvert.SerializeObject with a CamelCasePropertyNamesContractResolver. Both handler tests use it to build the message string: the PixAPrazoInput one for the CobrancaPIXAPRAZO topic and the EventoCadastroAgendamentoIntercompanyInput one. MensageriaTests has the identical helper, also private, under a comment explaining that producers publish camelCase names. The duplication exists only because the original helper can't be reached from outside its class.

The simplest fix is to widen MensageriaTests.ComoOProdutorPublica from private to internal, delete the copy in HandlersProcessamentoTests, and qualify the two call sites as MensageriaTests.ComoOProdutorPublica. I could pull it into a new shared helper class instead. But MensageriaTests already owns the helper and the comment documenting the convention, so a new type would only add indirection. Internal is enough because both classes sit in the same test assembly and namespace, so nothing needs to be public.

With the helper gone, the Newtonsoft.Json.Serialization using in HandlersProcessamentoTests becomes unused and goes too. Newtonsoft.Json itself probably stays, since the file likely still uses JsonConvert elsewhere; that is worth a quick check. The serialization settings are unchanged, so the messages the handler tests feed in stay byte-for-byte the same. The existing assertions remain the real check: the PIX_GERADO_FALHA outcome and its two history steps. No new test is needed, because there is no behaviour change beyond consolidating the helper.